Two problems in the server. First, choosing the ikey1000, ePass1000ND, JITCA (吉大正元) or 河北CA key reader in the device settings makes every read002 request fail: the server says the reader type is not supported instead of trying to read the key. These readers should work like the ones already supported. Second, when an ID card is read on the TALNOTIX terminal, the validity start and end dates come back swapped, so qsrq holds the end date and zzrq holds the start date. Both dates need to come back in the right fields.

The key-reading task picks its reader in a switch over KeyReaderType. Today it handles 网证通 and the other listed types. Any type it does not list reaches the default branch, which throws. Work then turns that into a false return with the message in LastError. ikey1000, epass1000nd, JITCA_吉大正元 and 河北CA all land there. The reader classes for them, Ikey1000ReaderImp, Epass1000ndReaderImp, JITCAReader and HeBeiCA, probably already exist under VelsaTo.Common.ReadKey and its JITCA and HeBeiCA namespaces. I still need to check their constructors. The fix is a case for each type in that switch plus the two using directives. The switch is the only place a type becomes a reader, so a separate lookup would only add a second path.

On the ID card, the TALNOTIX handler splits module.Expire on '-'. It puts the first part in ExpireEnd and the second in ExpireStart. The terminal sends start-end, so the two dates come out reversed. The fake terminal in the tests sends "20300101-20200101", which matches the swapped mapping, so the bug never showed. I will assign the first part to ExpireStart and the second to ExpireEnd, and update the comment. I will also change the fake to send "20200101-20300101", the real order. Then I will assert qsrq is 20200101 and zzrq is 20300101 next to the existing name and sfzh checks.

No test machine has these keys or their native pieces, so a test cannot read a real key. What it can check is that each type reaches its own reader and fails there, not in the default branch. One theory covers all four types. For each, it saves a DeviceConfig with that KeyReader, calls read002, and expects success 0 and a lasterror that starts with that reader's own failure. For ikey1000 that is the PresentationFramework load error from the WPF dispatcher. For epass1000nd it is the FT_ND_API.dll error. JITCA and 河北CA each have their own reader-specific message. None gets as far as its "请检查是否插key".

JITCA gets its authentication server address from the back end. So the test runs a Loopback that answers only ApiUrl.TH_JITCA_SERVER, with State 1 and an IP, port and flag, and passes its URL as origin. Every test in the run shares the settings, so a finally block puts back a default DeviceConfig even when an assertion fails.